The particle emitter classes contain small redundancies. Update recomputes the frame's elapsed seconds even though it has already stored them in a local. The particle setup method copies the acceleration field into a throwaway local before passing it on. The code should be tidied so it reads clearly, with no change in particle behaviour.

In Update, elapsedTime is already computed as the float of time.ElapsedGameTime.TotalSeconds. The very next line then repeats that whole expression to advance spawnTimer. The result is the same value, so using elapsedTime is purely a readability fix and keeps one source for the frame delta. In the particle setup, a Vector2 named accel is assigned from acceleration and used only once, as the argument to p.Initialize. Vector2 is a value type, so passing acceleration directly hands Initialize the same copy it would have got, and aliasing is not a concern.

The same pattern appears in the sibling emitters, which use different local names and scale factors, so I'll apply the identical cleanup there too. I'm leaving lifetime ranges, scales and sprite selection alone. The spawn timing and initial particle state should come out the same, and a regression check could pin down exactly that.